The family test that drives matchmaking through to a born child only checks the child's mother. It should also check that the birth resolved properly: the right father, the birth date matching the pregnancy's due day, the mother no longer pregnant, and the birth counted toward achievements. The standalone pregnancy test elsewhere is going away, so this coverage needs a new home.

Right now the family test marries, gets a pregnancy through the xiangqinui flow, plays until Self has a child, and asserts only that child.MotherID equals the mother's PeoPleID. The quarter test that set up a pregnancy by hand and checked father, birth date, the end of the pregnancy and BirthChildNum is being dropped. I'd rather fold those checks into this end-to-end path than keep a synthetic HuaiYunEvent setup.

I record mother.HuaiYunEndTime while IsHuaiYun() is still true, before leaving the UI, so I can compare it with child.DateOfBirth afterwards. The mother may be Self or the spouse. The father is therefore whichever of the two is not the mother. I also assert that the mother is no longer pregnant. BirthChildNum should be exactly 1, since this is the first child born in a fresh game. If the child-waiting loop gives up after its five tries, children[0] fails first, which is fine.